When a consumer connects to a V1a service, the connect response carries no public key. The consumer's connection waits for the service's half of the key exchange, so it cannot get past connect, and data calls through the client cannot work. The service should answer every connect with a usable public key built from the framework's Diffie-Hellman settings, so consumer connections complete.

Right now the Connect handler stores a fresh ConnectionState, then builds a ConnectResponse with null for the public key, signs it and returns it. The consumer needs that key to finish its side of the exchange. The PublicKey contract type is also empty, so even a non-null instance would serialize with no content. I'll give PublicKey a Data byte array, serialized as base64Binary at element order 0. Connect will then fill it with the framework group's generator raised to a new random private key, mod the prime. Generator, prime and key size come from the V3 ASBFrameworkCryptographicConfigurationRepository's Default. The service encrypts nothing on these connections, so I won't keep the private or shared key in ConnectionState. Doing so would add state nothing reads.

A few details need care. BigInteger reads and writes bytes little-endian and signed. A random private key can come out negative, so I take its absolute value. The consumer has to decode Data with the same convention, and that still needs a look. I also need to check that KeySize means bytes and not bits, since I size the private key array with it. Serialization namespaces between the consumer contracts and the service contracts must line up, or the key won't reach the consumer even when it is sent. A test should check that a connect response carries non-empty key Data and that a client connection gets past connect.